The social panel code and related character code use opaque type names like ao, at, bp and fb for clans, clan members, achievements and friend/enemy entries. That makes the code hard to read and maintain. These types should carry descriptive names, with behaviour left unchanged.

In PanelWindow, the clans array holds ao objects. The contact context menu casts the selected row to fb to get charInfo. The row-text switch matches on fb, at, ao and bp to pick name or info1. Nothing in those names says what the types are. From their fields and uses I can tell they are a clan, a clan member, an achievement and a contact entry. So I'll rename the classes themselves to ClanInfo, ClanMember, Achievement and ContactEntry, including the ContactEntry constructor. I'll update every reference along with them rather than add aliases or wrapper types, which would keep two names in play.

The rename touches PlayerCharacter's clan and arrArchive fields. It also touches the SocialTests code that builds and casts contact entries. The same pass can rename other short names there, such as cv, cp, cr, ax and dt. The pattern order in the row-text switch stays the same, so the display text should not change. Any remaining uses in files I haven't opened still need a check. The existing social tests should keep passing once their type names are updated, and that is the guard against behaviour changes.